LookupEntry depends on members with meaningless names such as KeyRegistry.cal, Details.dol, Details.dom and LocationKind.dop. Reading or maintaining the lookup code is guesswork. Those members should carry descriptive names so the key lookup, string formatting and parsing paths are understandable, with behaviour unchanged.

LookupEntry currently looks keys up through KeyRegistry.cal, formats itself using Details.dol and Details.dom, and builds its Details via LocationKind.dop from two parsed integers. None of these names says what it holds. I am renaming them across the project to KeyRegistry.Locations, seltavoVersion, subProfile and LocationKind.Create. Create also matches the factory naming I am giving InstanceFactory in ReflectionFactoryExtensions. This is a rename only. The lookup still returns null and false for unregistered keys without throwing. ToString passes the same four values in the same order to the same format string. Parsing still reads parts 2 and 3 as integers.

Everything else that refers to the old names has to move together. That means the declarations on KeyRegistry and LocationKind and any other callers, which I will find by searching the whole project. cia and cib keep their names for now. A test should check that a parsed entry round-trips, that ToString output is unchanged, and that an unknown key still yields false and a null entry.